The async operations in this part of the Service class (iOS login, key status, logout, update user, renew dispatch, delete user, finalize dispatch and cancel ride) do not hand off to the same work that the synchronous "…Task" operations of the service contract perform. They call separately named helpers, so the async and synchronous entry points of one operation can disagree or fail to resolve when the project builds. Each async operation should do exactly what its synchronous counterpart does, with the iOS login treated as an iOS device. Monitoring and parameters should stay as they are.

Today each async wrapper here does up to two things: it sends an ACTION_MONITOR_SEND record for the operation (all but GetKeyStatus), then awaits Task.Factory.StartNew over a helper such as loginWithName, loadSettings, logoutSession, updateUser, renewDispatchStatus, deleteUser, finallyDispatch or cancelDispatch. Meanwhile the contract declares synchronous siblings (GetKeyStatusTask, accountValidateTask and others) that the partial class implements in other files, and those siblings are now being wired to the interface with Implements clauses. So each operation has two paths to its business logic, and the async path goes through names that are not the contract's own.

That split is the root problem. If the older helpers have drifted from the …Task methods, or no longer exist once the class is rebuilt around the contract, the async endpoints either fail to compile or behave differently from the synchronous ones. I still need to check whether any of the old helpers remain and have other callers. Either way, the Task methods are the ones the contract names, so they are the single place the logic should live.

I am keeping the thin-wrapper shape: log, then await StartNew over the sync implementation. I could make the …Task methods async themselves, or drop the wrappers. But the contract exposes both forms as separate operations, and the other wrappers in the class follow this pattern, so repointing the lambda is the smallest change that makes both paths agree. Each call passes its arguments in the order the wrapper already receives them: updateUserPostTask gets all nineteen fields plus the token, and setFinallyDispatchTask gets the integer ride ID, token, prices, discount and language unchanged.

Two calls need more than a rename. The iOS login maps to LoginPostGenericTask, which takes a device type, so I pass Modulo.DeviceType.IOS. That keeps this entry point iOS-specific, as its monitor name "loginPostIOS" says. setCancelCorridaTask takes one more argument than this wrapper has. This operation never receives that value, so I pass an empty string. I should confirm that setCancelCorridaTask treats "" the way the old path treated a missing value. The cancel wrapper keeps logging under "setCancelCorrida", and setFinallyDispatch keeps converting the ride ID with CStr for the monitor slot. I leave all monitor calls exactly as they are, including updateUserPost's seven fields with State ahead of City.

Other things need a look. Every …Task target has to exist with a matching signature. That matters most for logoutSessionPostTask, setDispatchStatusRenewTask, deleteUserPostTask and updateUserPostTask, which I have not opened here. GetKeyStatus has no monitor call before or after this, and I am not adding one. Callers of the removed helper names elsewhere in the class need checking before anything is deleted. The interface file lists both async and Task operations, so the Implements clauses on these wrappers stay valid as they are.

Tests should pin down that each async operation returns the same result as its synchronous counterpart for the same inputs. The iOS login should reach the generic login with the iOS device type. Cancelling a ride should pass an empty string in the extra slot. Each wrapper should still emit its monitor record with the same operation name and field order. updateUserPost is the one most likely to break from a misordered argument, since City and State are swapped between the monitor call and the update call, so a test should check that the business call receives them in the order the method signature uses.